Printing an order extract in the print manager fails while the report data is being fetched. The order and grouped-item queries use the current order code from the pending orders list inside the query, and linq2db can't translate that, so the extract never prints. The extract should load and print for each pending order. Unused FastReport export usings should be tidied up too.

Right now the loop builds two LINQ queries against db, one on TB_GOU_PEDIDO and a grouped join of TB_GOU_ITEMPEDIDO with TB_EST_PRODUTO. Both filter with pedidos.ToList()[i] directly in the where clause. linq2db tries to translate that expression, and it probably also re-evaluates the pedidos enumerable, which is itself query-based. It can't run that query nested inside the other query, so the extract fails at the "Dados Pedido" or "DadosAgrupados" step that ErroVez records. I'll read the code once into a local int cdPedido before the queries and compare against it. That way linq2db only sees a plain parameter. It also stops ToList being rebuilt on every reference. I'll leave a short comment so nobody inlines it again.

A test should check that both ds and dsAgrupado return rows for a real order. It should also check that dsAgrupado honors the ST_ATIVO == "A" filter, and that looping over several orders gives each report its own order's data. I'll also remove the unused FastReport.Export.Pdf using here, and the same kind of stale usings in the other files.